Three test classes (shops, pets, fights) each keep their own private copy of the helper that taps a button by the parameter in its listener. The copies have drifted: the fight one sends OnClick without DontRequireReceiver. Test code should share one version that behaves the same everywhere.

ShopTests and PetTests each define a private TapFor, and FightTests has TapParam. All three pick the last active object that has a Collider and a UIEventListener whose parameter matches the predicate, send it OnClick, and advance one frame with Engine.Frame. The FightTests copy calls SendMessage("OnClick") with no options, so it would complain if no receiver exists, while the other two pass DontRequireReceiver. I want one shared helper so the three cannot drift apart again.

The static Game class already holds Tap, Shows and Can, so TapFor belongs there next to Tap. I am keeping the DontRequireReceiver form. Then I delete the three private copies and point every call site at Game.TapFor: BuyPack, TapPet and the rune and team taps in PetTests, and the city and team taps in FightTests. A test should check that a fight-team tap still selects the pet and the helper, now with the option form.